This presenter file opens with `using` directives for namespaces it never uses, as do many other files across the mobile project. They clutter the headers and hide real dependencies. The file should import only what it actually references, and it must still build and behave the same.

At the top of this presenter file I can see five imports that look unused. They are Synotec.Common.ServiceInterface, Synotec.Mobile.Workers.AppPlugins, Synotec.Mobile.Workers.Gallery, Synotec.Mobile.Models.Views and Synotec.Mobile.Presenters.FormScreens. The body of the file probably doesn't reference anything from them. These stray imports make it harder to see which layers this presenter really depends on. They also get in the way of moving or deleting namespaces later. Several other files are getting the same cleanup, and one widget view is moving to Synotec.Mobile.Pages.FormWidgets.

I'll drop only the directives that have no references and leave the ones still needed alone: Workers, Pages, ServiceStack.Text, System.Text.Json, Android.Views and the MediaStore static import. The risk is extension methods or static members that come in through an import without appearing as a namespace prefix, so I still need to check each removed namespace for those. The test is a clean build with no new unresolved symbols, and the presenter working as it did before.